The schedule misbehaves in two ways. If every weekday is unticked and schedule mode is then switched off, the schedule is not ended. Scheduled start, stop and serial reset also run only on the first day. Switching off should always end the schedule, and the actions should repeat each day at the same minute.

The existing tests only cover the first half of each case. One ticks Tuesday, turns schedule mode on and checks a single OnStart_ScheduleMode. The other runs one scheduled minute and checks that start, stop and the serial reset each fire once. The switch-off path probably checks the selected days first, so with no day left it returns before bSendScheduleMode and isScheduleModeOn are cleared and before OnEnd_ScheduleMode is sent. The scheduled actions probably have a "done this minute" guard that never resets on a new day, so the same minute on the next day is skipped.

My fix is to let switching off end the schedule no matter which days are ticked. The once-per-minute guard should be tied to the day it fired on, not dropped, because dropping it would fire each action on every frame of that minute. The switch test then unticks Tuesday, switches off, and expects both flags false and exactly one OnEnd_ScheduleMode. The daily test pretends the last firing was on another day by setting scheduleBaseDay to -1, runs 1.5 s, and expects the counts to reach exactly (2, 2, 2).